When a queued trade sends a player to a position that is already full on the receiving team, the trade still takes him off his old team. The receiving side shows "There is no free … slot for …", so he ends up in neither file, and any other players in the same trade are moved anyway. Clicking trade should either move every queued player or move nobody. If any incoming player can't be placed, both team files should stay exactly as they were, and the trade queue should stay filled so the user can change it.

Right now trade_Click works straight on hraw and vraw. For every visible h and v slot, TakePlayer pulls the record out of the opposite file into tohome or tovisitor. Then PutPlayer drops each record into the first free slot of its position. PutPlayer is a Sub. When a team position has no empty slot it shows the message box and returns, and the loop goes on. The player has already been taken out of his own file and is put nowhere, so he disappears. Every other move in the batch is kept, and the slot labels are cleared as if the trade had worked.

I want the trade to be all or nothing. One way would be to count free slots per position before moving anyone. That has to reproduce the rule in the summary comment: a slot freed by an outgoing player is the one an incoming player fills. It also repeats the layout logic that TradeLayout and FirstRecord already hold. It is simpler to do the whole trade on copies. I clone hraw and vraw into h and v, run TakePlayer and PutPlayer against the copies, and assign hraw = h and vraw = v only after every put succeeds. For that, PutPlayer becomes a Function returning Boolean, and the caller exits the sub on the first False. That exit comes before the loop that clears the slot labels, so the queue stays as the user built it.

A few paths must still count as success. A Nothing record, which I take to mean TakePlayer found nothing to move, returns True so it doesn't block the trade. The free-agent branch, where raw(1) is "F~A~F", appends at the end of the section and can't run out of room, so it falls through to a final Return True. Only the full team-position branch returns False, right after the existing message. The clones are shallow copies of string arrays, which is fine because the strings are never changed in place. TakePlayer and PutPlayer take the array ByRef, so if either one reallocates it, the new array stays in the local copy until it is committed.

The doc comments on trade_Click and PutPlayer need to say the moves happen on copies and that a full position returns False. Separately, the grid handlers are moving to CellDoubleClick with a guard against the header row. That means the tests should raise the double-click the way the grid does, rather than calling the handler by name.

The test should load both teams and queue only a visitor QB into the home side, whose QB slots are full. It should then click trade, letting the dialog driver dismiss the message, and check that vraw and hraw equal their earlier snapshots. The existing one-for-one QB swap must still move both players and save both files, so the success path is covered too.